The three message-loading methods on this Indonesia view model, for personal, push and active messages, have no protection against failures. If the service call or the processing of its result throws, the `async void` method crashes the app or fails silently instead of telling the user. Any such error should instead be caught and shown to the user through the app's usual error notice.

Each of LoadPersonalMsg, LoadPushMsg and LoadActiveMsg opens a loading dialog through UserDialogs.Instance.Loading, creates a Data3Service, awaits a call and handles the result. When the result is not successful it shows a "Gagal" alert with result?.message. Nothing guards against exceptions, such as a network failure or a null somewhere in the result handling. Because these are `async void`, an exception has no caller to reach and will probably take the app down.

I'll wrap the whole body of each method, including the using block, in a try/catch. The catch passes DialogService, an "Error" title, ex.Message and NavigationService to ErrorNotice.Notice, which I expect is the project's existing helper for this; I still need to check its signature. Putting the using block inside the try matters: the loading indicator is disposed while the exception unwinds, before the error notice appears, so the spinner does not stay up. Changing these methods to return Task would be cleaner, but their callers would need checking, so I keep the signatures and leave the existing "Gagal" branches as they are. A test should make the service throw and check that the loading dialog is dismissed and that ErrorNotice gets the exception message.